The water and island placement helpers in the RMScript random-map code are littered with explicit float casts on values passed to Area setters such as SetSize, SetLocation and SetBaseHeight. The casts add noise and make it look as though the types disagree. Please tidy these calls so they read cleanly, with no change in behaviour.

In the water placement loop, each Area gets its size from minFraction and maxFraction and, when both xLocFraction and zLocFraction are at least 0.0f, a location from those two values. The island loop does the same for size and also sets a base height from baseHeight. Every one of these arguments is wrapped in a (float) cast. The comparisons against 0.0f suggest the values are probably already floats, which would make the casts redundant clutter rather than real conversions.

I want to drop the casts and pass the variables straight through. Before relying on that, I still need to check the parameter declarations for minFraction, maxFraction, xLocFraction, zLocFraction and baseHeight. If any of them is a double, removing its cast would break compilation or pick a different overload on Area. So I also need to look at which SetSize, SetLocation and SetBaseHeight overloads exist. No other calls need touching. A test should confirm that the generated water and island areas get the same size, location and base height as before for fixed inputs.